A projectile that touches the rival's head and body colliders in the same physics step currently seems able to count as two hits. It should end once, deal one hit and play one explosion, so damage and effects stay predictable.

The existing test already checks one clean hit: 10 damage recorded, the prop flag cleared, and an "Explosion" played. What it does not cover is a ball overlapping two colliders of the same pawn at once. My guess is that the projectile's collision handler runs once per contacted collider in that step. If it does not first check whether it has already ended, each call would apply damage and explode again. I still need to read the projectile code to confirm this. The fix belongs there: once the ball has resolved a hit, later collision callbacks in the same step should return early. Deduplicating by pawn root is another option, but it would still allow a second explosion.

For the test, I clear hits and record how many explosions have played so far. Then I refill P1 with Fill(P1, 50), fire with Confirm, and wait for exactly one projectile. I move that projectile to the seam between the body's top bound and the head's bottom bound, so it overlaps both renderers. The test then asserts that hits equals exactly one 10 and that the explosion count rose by exactly one.